Piloting with "invert Y" turned on is broken: holding pitch makes the ship flip its pitch direction every frame, so it jitters instead of pitching smoothly the inverted way. Manual thrust from the forward axis or the mouse thrust axis also does not reliably take control back from the autopilot. Both need to behave as players expect.

In ControlTarget's update, pitch is smoothed with Mathf.Lerp into guidance.pInput and then multiplied by -1 when invertY is set. The existing comment already admits the flaw. Because pInput feeds back into the next frame's Lerp, it changes sign every frame and never settles. The fix is to negate the raw input inp before the Lerp, so smoothing always moves toward the inverted target. Negating after the Lerp with a separate variable would also work, but it is needless when inverting the input is all that's meant. When drawTargetOrderTimer blocks input, inp is 0 and negation has no effect.

The thrust branch reads applyThrust to decide whether to disengage the autopilot. Nothing in this method sets it from the current frame's input first, so it is probably stale. I set it just before the branch from InputManager.GetAxis(Axis.ForwardVector) or Input.GetAxis(mouseThrustAxis) being non-zero. Tests should pin two things. With invertY set and the vertical axis held, pInput should move steadily toward the negated input and not alternate in sign. With forward thrust applied, autopilot.engaged should become false.